The font-scaling code in the profile select and delete screens is hard to read. The variables that hold a style's original font size so it can be restored after drawing are named as if they were buffer sizes, and one is just the same name with a "2" on the end. The size arithmetic also repeats explicit float casts that do nothing. I want this tidied so each value's purpose is clear from its name. The percent helper should read more directly too. Nothing on screen should change: same font sizes, same restored styles, same percent strings.

The select and delete drawing code follows one pattern several times. It takes a shared skin style with GUI.skin.GetStyle and stores its fontSize in a local. It overwrites fontSize with a scaled value: the stored size times extraHeightScale, or GUIBits.baseFontSize times that scale when the stored size is zero. Then it draws and writes the stored value back, so the shared skin is not left altered. The locals holding that original size are called bufferSize and bufferSize2. Nothing about them is a buffer. They are saved font sizes waiting to be restored, and a reader has to trace the whole method to learn that.

I'll rename them by role. bufferSize becomes savedFontSize. It is reused in turn for the profile title, delete-game, and delete-select title styles, and each reuse is paired with its own restore. The inner per-slot one becomes savedPercentFontSize, since it belongs to the percent style taken from profileStyles[i]. Every read and write-back has to move with the rename, including the restores after the loop and after each button. If one restore is missed the build breaks, which is better than silently restoring the wrong style. I'm keeping the reuse of one local across styles rather than adding a variable per style. Each save is restored before the next save, so the reuse is sound and the methods keep their current shape.

The casts: each scaled size is built as (float)savedSize * extraHeightScale. extraHeightScale is declared as a float, so the int is promoted anyway and the cast changes nothing. The tutorial options method does the same with GUIBits.smallScreenScale on copied styles. Removing that cast keeps the maths only if smallScreenScale is a float. It probably is, but I still need to check its declaration in GUIBits. If it were an int, dropping the cast would turn the product into integer arithmetic. The outer (int) truncation stays everywhere, so rounding is unchanged. The zero and non-positive fallbacks stay as they are: != 0 in the select and delete screens, > 0 in the tutorial screen. I'm not unifying those conditions, because that would be a behaviour change and not a cleanup.

In GetPercent, the value is built in two locals, division and val, then concatenated with "%". I'll fold that into one expression named percent. The (float)(curPer * 100) cast must stay. Without it, the division would be integer division whenever totalPercentValue is an int. It is kept here, so flooring with Mathf.FloorToInt still gives 66 for 2 of 3. The early return of "0%" for a total of zero or less is untouched, so there is still no division by zero.

Edge cases are just the ones the current code already handles: a style with fontSize zero falls back to baseFontSize, and a non-positive total returns "0%". Both paths keep the same conditions. The comments in the file still describe the behaviour accurately, so they need no edits.

For checking, a test on GetPercent should pin 2 of 3 to "66%", a full total to "100%", and a zero total to "0%". For the GUI paths, I'd confirm after drawing a frame of each screen that the shared skin styles still hold their original fontSize. I'd also check the scaled sizes for a non-zero and a zero base size match the current values.